In the workshop group work-record screen, removing a shared record's column fails or leaves the grid broken. It happens when a user cancels sharing ("取消分摊") or deletes a record that is marked as shared ("√"). The per-record column "记录"+ID is taken out of the employee DataTable while the grid's table style still holds a column style bound to it. The DataGrid can then throw, or draw a stale column, before the style is dropped. Cancelling or deleting shared records should remove the column from both the grid and the table cleanly, with no errors.

Each shared work record adds a column named "记录" plus its groupWorkRecordID to EmployeeDT. It also adds a matching column style to dgts, the DataGridTableStyle, so the grid can show it. There are four teardown places. One is the toggle from "√" back to "×". Another is deleting a selected shared record. Another is the loop that removes rows from mygroupWorkRecords by index. The last is the loop over drs[j] that removes shared entries. All four remove the DataTable column first and then remove the grid column style by the same name. While the style is still in dgts.GridColumnStyles, it is bound to a column that no longer exists. The DataGrid reacts to schema changes on its source, so it can try to rebind or repaint against a missing property descriptor. That is the probable cause of the exceptions and odd display.

The fix I have in mind is to reverse the order in all four places. I drop the GridColumnStyle first, so the grid stops referring to the column, and then remove the column from EmployeeDT. I considered suspending the grid's layout or clearing and rebuilding the whole table style. That would be more disruptive, and it would still need the same ordering rule inside it. A plain swap keeps the lookup by name unchanged, since the style is still found by the same "记录"+ID key before the column goes away. The "average" and null checks that guard the removals stay as they are. So does the later removal of the row from mygroupWorkRecords.

Edge cases: the style lookup by name must succeed before the column disappears, so the string has to stay identical in both calls. The loop with intLength-- and the drs[j] path must still skip records that are not shared. A test should share a record, then cancel it, and check that there is no exception and the column is gone from both the table and the grid. It should do the same for deleting a shared record, deleting several at once, and the by-index loop. It should also check that a record not shared is removed without touching any columns.